The "plural slabs" dialog (複数床版計算) does nothing today. Users want to tick several columns and apply one slab height hs, slab Fc and level mortar hm to all of them at once. Out-of-range mortar values should be pulled back to the limit, with a warning, and the affected columns should be recalculated.

Right now the static SlabsListToColumnDesign in InputPluralSlabs has an empty body and returns void, so nothing ever reaches a column. For one column design, it should find the flagged slab row that Clm.MatchConsiderSlab accepts and copy hs, Fc and hm into SlabHs, SlabFc and Mortar. I route hm through Clm.IsMortarRange so the existing 30–50mm rule clamps the value the same way single-column input does, rather than duplicating the bounds here. Because IsMortarRange takes the value by ref as a string, I convert it to text first and back with Utl.TryConvertToDouble. The method returns bool, so the form can show the MortarRange message once after the loop. If no row matches, it returns true, meaning the column is untouched and no warning is raised.

The form's OK handler has to write the textbox values into the checked rows and call this for each saved column. The caller should also recalculate every column, not only the one on display. A test should check that with two of three columns ticked and hm = 60, those two get hs = 250, Fc = 36 and Mortar = 50, and that the warning appears. It should also check that the third column keeps its values, that Qslab rises for the changed columns, and that a deleted column is not listed.